The codebase is cluttered with magic numbers and small noise that make it harder to read. In the date and version helpers there is a redundant temporary variable, an unneeded cast and a stray double semicolon. I want them tidied so they read cleanly, with no change in behaviour.

Timestamp2DateTime stores the result of datetime1970.AddSeconds(timestamp).ToLocalTime() in a local only to return it, so I can return the expression directly. GetPastSecondsInDay casts TOTAL_SECONDS_IN_DAY to int before taking the remainder. The cast can only go if that constant is an int; if it were a long, the expression would widen and fail to compile as an int return, so I need to confirm its declared type. The version-code loop has a harmless empty statement after the Append call. All of this matches the wider effort elsewhere to replace literal numbers with named constants in the data service and item price table.

None of these edits should change results. A test should pin down that GetPastSecondsInDay(90000) still returns 3600 and that a negative timestamp still gives a negative remainder, as the comment says. It should also check that "1.12.3" still becomes 11203 and that a non-numeric part still makes int.Parse throw.